Dragging a box on the board editor does not work properly under Mono. Once the box starts moving it jumps away from the mouse, so it cannot be placed accurately. The selected box can also end up behind its own selection frame. Separately, the editor form can appear on screen while it is still being set up, before it is ready. The editor should behave the same on Mono as on .NET: a dragged box follows the pointer, stays visible in front of its frame, and the form appears only when it is actually shown.

Today the tracker control hides itself on every mouse move after the first while the left button is held. It then applies the delta and re-anchors. Under Mono a hidden control receives mouse positions in other coordinates, so the deltas are wrong and the box is thrown off. The fix in the tracker is simply to stop hiding it during the drag. This form, though, relies on that hiding. The pb_Layout handler rebuilds a tracker around the box when NeedsUpdating is set, and it checks pb.Visible so that it does nothing mid-drag, when the tracker is hidden and rebuilds itself afterwards. Once the tracker stays visible, that check no longer tells me whether a drag is in progress.

For the drag test I could add a flag that the tracker sets and clears. A simpler test is to look at Control.MouseButtons: while any button is down, the old tracker still owns the drag and must not be swapped out from under it. When no button is down, a tracker whose box has been moved or sized by other means gets rebuilt. The tracker now takes the box's bounds when a drag ends, so this rebuild is only needed for the other cases.

Rebuilding the tracker currently happens in two places. The selection handler reuses pb, sets its Control and NeedsUpdating, adds it to the panel, makes it visible and calls PerformLayout. That indirect route goes through the very Visible check I am removing. I will put the rebuild into one helper that both selection and pb_Layout call. It removes the old tracker, builds a new ctrlRectTracker round the box, adds it to the panel and wires KeyDown, Layout and MouseUp again. It brings the tracker to the front, then brings the box in front of it, and draws. The frame and handles lie around the box, so the box should be on top and stay visible. At the end of a drag, pnlCanvas_MouseUp also brings pb.Control forward, if there is one, before saving. Probably the drag leaves the tracker above the box, so the box has to come back in front there too.

The resize handler calls Show() whenever the window state is Normal. During construction, font scaling raises a resize, and that Show() can display the form too early. Requiring IsHandleCreated on the Normal branch keeps the restore-from-tray behaviour but ignores resizes during construction. The minimise branch is unchanged.

Edge cases to watch are a layout event that arrives while a button is held elsewhere, which should simply be skipped, and reselecting the already selected box, which the selection guard still prevents. A test should pin down several things. A drag under Mono moves the box by exactly the pointer's movement. No new tracker is built while a button is down. After mouse-up the box sits in front of its tracker and the board is saved. The form is not shown before its handle exists.